The zig-zag rework of a spinning/turning toolpath comes out wrong. The routines that find the feed segments and rebuild the toolpath keep counts of feed segments and toolpath items, but those counts never get back to the code that called them. The caller then works with stale values. For example, the feed-segment count it sees may still be zero, so the reform is skipped, or later passes overwrite earlier ones. The reformed toolpath should hold every feed segment and every reversed pass, in order, with the correct end point, because that is what the operation and the simulation rely on.

`SearchFeedSegments` sets `CountOfFeedSeg = 1` and then presumably advances it as it walks the toolpath. `ReversePass` adds one to `CountOfToolPathItems` for each item it writes. Those updates are meant to flow on into the next step. All of these counters are declared `ByVal`, though, so every routine changes only its own copy. The caller's variable keeps whatever it held before the call.

This has direct effects. `ZIGZAG` exits early when `CountOfFeedSeg = 0`, so a caller that relies on `SearchFeedSegments` to fill that count may never get any reform at all. `ZIGZAG` then hands `CountOfToolPathItems` down to `ReversePass` and probably to `SetEndPoint`. Neither that routine nor its own caller sees the advanced count. Items written by one pass would then be overwritten by the next, and the end point would land at the wrong index.

The smallest fix that keeps every call site as it is makes the counters `ByRef`:
- `CountOfFeedSeg` in `SearchFeedSegments`.
- `CountOfToolPathItems` in `ZIGZAG`, `ReversePass` and `SetEndPoint`.

Visual Basic passes a variable by reference without any change at the call. The alternative the code hints at is turning these Subs into Functions that return the new count. That would mean rewriting each call and threading return values through `ZIGZAG`, which is more churn for the same result.

`CountOfFeedSeg` stays `ByVal` in `ZIGZAG`, because there it is only read. I also make `ResultingTPI` in `CreateTPIForFeedSegment` `ByRef`. Changing properties on the item already works with `ByVal`, since it is an object reference. `ByRef` only matters if the routine puts a different item into that parameter, so I still need to read its body and its callers to confirm the intent. The doc comment says only `data`, `Type` and `ElementData` are set and every other property of the item passed in is kept, so that behaviour must stay as it is.

There are some edge cases to keep in mind:
- `ReversePass` returns at once when `StartIndex = EndIndex`. In that case the count must stay unchanged, and with `ByRef` it simply does.
- `ByRef` copies a property argument back but has no effect on a literal or an expression. I still have to check that every caller passes a plain variable and not a literal or an expression, or the fix has no effect there.
- Once the count flows back, the arrays it indexes must be large enough for the higher values. That sizing also needs a check.

A test should drive the whole add-in on the spinning sample up to the zig-zag passes. It should assert that the rebuilt toolpath holds all feed segments, that alternate passes run in reverse, and that the final item ends at the last feed point. It should also cover a run whose pass has a single item.